The scenario play test fakes the save system's loading. It catches the LOAD_GAME_FILE request and runs its actions and the deserialization signals by hand, so it never shows that playing a scenario really loads the map. The test should drive the real load through to the end of its transition.

Right now PlayAndLoad records LOAD_GAME_FILE and clicks ScenarioHandler.PlayScenario. It takes the single LoadingParameter and then acts as the loader itself: it calls TransitionAction and BeginAction, dispatches DESERIALIZATION_STARTED and DESERIALIZATION_DONE, and calls FinishAction. Because of that, the test passes even if the real loader, or the map file it reads, is broken. What I want instead is to let the save system handle LOAD_GAME_FILE itself and only watch for LOAD_GAME_FILE_DONE_AFTER_TRANSITION. I don't want to keep hand-running the actions and only swap the signal I record, because the point is to exercise the real path.

The load and its transition probably take several frames, so I will pump Engine.Frame in a loop. The loop stops once the done signal arrives, with a cap of 3000 frames so a stuck load fails the test instead of hanging it. After the loop I assert exactly one done signal, which catches a missing load, though the loop stops at the first done signal, so a second one in a later frame would go unseen. The tutorial Play test and the PROCESS_LOAD test elsewhere are moving to real loading too, so I should keep this file consistent with them.